The write-access probe for the output directory has untidy code. A local variable name is misspelled as "unqiue", and one statement ends in a stray doubled semicolon. Please clean both up so the probe reads correctly and is easier to maintain. Its behaviour should stay exactly as it is.

The probe builds a test file name from a new GUID plus a ".test" extension. It stores that name in a local called unqiueTestFileName and joins it to _credentials.OutputDirectory to get the path. It then creates and disposes the file, deletes it through _fileApi.File_Delete, and ORs canReadAndWrite with the negation of File_Exists. That last statement ends in an empty extra statement, a bare second semicolon. Neither the typo nor the stray semicolon changes behaviour; they only make the code look careless. I rename the local to uniqueTestFileName at its declaration and at its one use, and I drop the extra semicolon.

The variable is local, so nothing outside this method can refer to it, and no callers or other files need to follow. Because the logic is unchanged, existing tests of the probe should pass as they are. At most, a test could pin down that the probe still reports read/write access after deleting its temporary file, and that no ".test" file is left behind.